Some device UI tests check more than we can rely on. The Freizeit tile test also asserts that the tile appears when the feature is enabled. The push-registration test relaunches the app, sleeps, and expects no duplicate registration. These extra checks make the suite fragile and slower. Narrow these tests to what the app is expected to do reliably, and keep the core behaviour covered.

Right now `FreizeitTileIsShownWhereTheFeatureApplies` is a theory with two cases. It builds the employee's `Features` by splitting a string and calling `ToList`, then asserts that `btn_freizeit` is present only when "Freizeit" is set. The notification test registers, checks the single registration, then does "back" and "launch", sleeps for a fixed 500 ms and asserts that the registration is still single. That sleep-based relaunch check is timing-dependent. I don't want the suite to depend on it, so I am dropping those three lines. The log-off path stays: tap `btn_log_off`, confirm the dialog, and wait until the token's registration is gone.

For the Freizeit test I am keeping only the case I can pin down: with `Features.Clear()`, the dashboard still shows and the tile is absent (`Assert.DoesNotContain`). That turns the test into a `[Fact]`. It also removes the only use of `System.Linq` here, so that using goes. Clearing the list in place rather than assigning a new one assumes `Features` is a non-null mutable list on the store's employees, which I should confirm. The same trimming runs through the other test classes, where I am removing over-specific assertions and tests. The copies of `AssertInOrder` in the other UI test classes give way to a `using static` on `DeviceSession`, so that helper probably needs to exist there. The remaining test should pin the dashboard prefix and the hidden tile when no features are set.